The Lua binding wrappers for the UI extension components store the object translator from ObjectTranslatorPool in a local variable called `luaEnv`. The value is an ObjectTranslator, not a Lua environment, so the name misleads anyone reading or debugging these wrappers about what is being passed to the register, push and lookup calls. I want every wrapper in this set to name that local for what it actually holds, consistently across all the wrappers. Nothing a Lua script can observe should change: same members, same errors, same results.

Each wrapper function in this file starts by calling ObjectTranslatorPool.Instance.Find(L) and keeps the result in a local named `luaEnv`. That ObjectTranslator is then passed to Utils.BeginObjectRegister, EndObjectRegister, RegisterObject and EndClassRegister in __Register. It is also used for FastGetCSObj to fetch the UISelectableExtension receiver from slot 1, for Push to return a new instance or an event object, and for GetObject to convert slot 2 into a UIButtonEvent in the setters. The name says "Lua environment", but nothing here touches a LuaEnv, so a reader has to look twice to see which object is really in play.

The fix is a pure rename of that local to `translator` in every function: __Register, __CreateInstance, the five method wrappers (TestClicked, TestPressed, TestReleased, TestHold, IsNull), the three getters and the three setters. I am deliberately not changing how the translator is obtained. Finding it once up front, or caching it in a static field, would alter when the pool is consulted. It would also tie the wrappers to one Lua state, and that is a behaviour question, not naming. The rename leaves every call, argument order and count exactly as it is.

Control flow must not move as part of this. In the method wrappers the receiver is read with FastGetCSObj before the try, so a failure there is not turned into a Lua error. In the getters and setters that read happens inside the try. An existing comment describes the method-wrapper layout. I keep both layouts and the comments as they are, because this is not the place to change error behaviour. The same goes for the registration counts: 5 methods, 3 getters and 3 setters for this type, with 1 class entry. The comment about keeping those counts in step with the RegisterFunc calls stays true because no registration is added or removed.

One edge case is shadowing or collision. I need to make sure no function already has a parameter, field or other local called `translator`, or the new declaration would clash or hide something. Every use of the old name in each function also has to be replaced, including the Push inside the `lua_gettop(L) == 1` branch of __CreateInstance. A missed one would fail to compile, which at least makes it easy to catch.

This file is not alone. The sibling wrappers for UIScrollToSelection, UIScreenEffect and UISoftAdditiveEffect use the same pattern and get the same rename, and there are probably more wrappers in the XLua.CSObjectWrap namespace that need it too. Whatever produces or maintains these wrappers probably needs a look as well, so that new wrappers use the new name and existing ones do not drift back to `luaEnv`.

For verification, the build must compile cleanly with no leftover references to the old name. A Lua-side test should still be able to construct a UISelectableExtension and call TestClicked, TestPressed, TestReleased, TestHold and IsNull. It should read OnButtonPress and get the component's own event object, and assign OnButtonHeld a UIButtonEvent. Assigning a value that cannot be converted should still raise a Lua error whose text starts with "c# exception:". Those outcomes should match what the current code produces.